Alignments cannot yet say whether they carry elevations or design sections, and there is no common way to get a section or step through template stations. Roads need this so their sections and templates can be shown. A plain job line must still work as an alignment, as a line with no templates.

The alignment interface is gaining members for elevation, cross sections and template stations, so that a road-backed alignment can report its VAL and templates. This line-backed alignment class in the Workflows namespace implements that interface, so it has to supply each new member or the build breaks. A line has no templates and no design sections. So IsXSectionDefined is false, GetXSection returns null, and both template-station walkers return false without touching their ref arguments.

Elevation is the one member that needs some thought. I treat a line as 2D when every point's z is NLConstants.IsMissingValue, and elevation counts as defined whenever it is not 2D. One elevated point is then enough. An empty line counts as 2D, because All over no points is true. Tests should cover three cases: a fully 2D line, a line with mixed z values, and a line where all points have z. They should also check that the section and template calls stay empty.